In the survival converter, a mortality so small that 1 − M rounds to 1 (for example 1E-17) shows a median survival time of −Infinity, and the hazard and acceleration ratios come out wrong too. The hazard should read 0 and the median should be +Infinity.

When the entered value is a survival fraction or a mortality (cases 1, 11 for H1 and 6, 12 for H2), the code turns a mortality (cases 11 and 12) into a survival fraction v and sets the hazard to -Math.Log(v) / .T0. The guard only returns for v >= 1, so a tiny mortality gives 1 − M that rounds to exactly 1.0 after the subtraction. Then Math.Log(1) is +0, and negating it gives −0. Later, ln 2 divided by that hazard produces −Infinity instead of +Infinity. The ratios are probably derived the same way, so they pick up the wrong sign as well.

I'd rather fix the zero's sign at its source than patch each division downstream. Writing the hazard as 0.0 − Math.Log(v) gives +0 when the log is 0 and the same value as the negation for any other v. A short comment should record why the subtraction is there. The test should enter 1E-17 and check two things: the filter box shows "0", and the value box parses to positive infinity.